Startup hot update should work end to end, so that the launcher downloads updates and then starts the game. Today the version and resource endpoints are fixed in code by region and intranet flags, so a build or test scene cannot point at a different server. Teardown of the unzip and MD5 worker threads also depends on completion flags and not on whether the threads are really running.

Right now `VersionURI` and `ResURL` are private, and the startup method always overwrites them. With `IsIntranet` set it uses a fixed intranet address, and otherwise it picks an address by region. Anything typed into the scene is impossible there and would be discarded anyway. I want values set in the inspector to take priority. So I make both fields public, save their current values before the branch runs, and after it only replace the computed results when the saved values are non-empty. I do it this way, not by skipping the branch, so the existing defaults still apply whenever a field is left blank. Another component's field is made public as well, namely `m_uploadUrl` in `AppStart`. The download handler that stood empty also needs to be finished, since hot update cannot run without it.

In `OnDestroy`, the abort decision uses `!_isUnzipComplete` and `!_isMd5Complete`. If a thread exits early without setting its flag, this aborts a thread that is already gone. If a flag is set while the thread is still finishing, the thread is left running. Checking `IsAlive` follows the thread's real state. Tests should check that a scene-set URL is kept, that an empty one gets the default, and that destroying the object mid-unzip stops the thread.